When a technical (T) exercise has loads in both of its tables, Técnica and C.Ana.Alác.E, the day view opened from the calendar with the right mouse button does not show each table's values in its own column. The loads end up in the wrong cells. Each column of the load table for the day's first T exercise should show its table name, Tiempo / Rep., Series, Intensidad, Pausa ejercicios and Pausa final, with the repetitions replacing the time when there are any. The intensity shown in the plan's exercise list must still come from Técnica.

The load editor builds the stored string by walking its tables in order and appending each key and its values, so for a T exercise Técnica goes first and C.Ana.Alác.E second. The day view reads the two T tables the other way round: it takes C.Ana.Alác.E first and Técnica after. When both tables are filled, each column of the day view gets the other table's values. With only one table filled, the two orders agree, which probably explains why nobody noticed sooner.

I could change how the day view reads the string or how the editor writes it. I'll change the writer. When saving, a key ending in "T" is put in front of what has been built so far, and any other key is appended as before. For two T tables the stored order becomes C.Ana.Alác.E then Técnica, which is what the day view expects, and the drawing code stays as it is. Observations are still appended in their original order. Empty tables are still skipped, so a lone T table is stored exactly as before.

The new order breaks whatever assumed Técnica was the first table. The intensity shown in the list of planned exercises takes the first value of the first table. For a T exercise with a second table present (iCat == 0 and sTablas[1] not null), it now has to read index 1 to keep showing Técnica's intensity. With one table, or in other categories, index 0 is still correct. Pliometrics (iCat == 1) keep returning their raw value. The CARGA_T constant in the report tests also has to be rewritten in the new stored order, with table 02T before 01T, so its fixtures match what the editor now produces.

The new test should go through the real path. It saves a plan and opens the calendar. On the day, it clicks the first T picture box and fills both tables through the load dialog, six values plus empty observations for Técnica and three for C.Ana.Alác.E, then confirms. It then builds fPlanDia from the calendar's Planificacion the way the right-click does and calls DibujadoFT on a bitmap.

To check what was drawn without reading text back, I draw each expected string separately with ImpresionPantalla.TextoCentradoEnPunto, under the same 1.3 scale and at the cell's centre point. I use Arial 5 for the name row and 6 for the rest, and compare only the interior pixels of that cell. The cell rectangle is rounded inward so that borders and grid lines are left out. Column 0 must hold C.Ana.Alác.E with 30 s, 5, 95 % and empty pauses. Column 1 must hold Técnica with 10 repetitions instead of 2 min, 3 series, 80 %, 1 min and 3 min. This pins down both which table lands in which column and the rule that repetitions replace time.